The download page, the mini player, the reminder settings page and the reciter player no longer build. They still use old member names for the connection type, download status, player mode, player state, sleep mode, memorisation decision and reminder type, and those names are out of step with the definitions they depend on. The pages need to use the current names again while behaving exactly as before. Each download outcome should still show the same Turkish message, and the "Devam et" button should appear in the same cases. Until this is fixed, the app cannot be shipped.

On the download page the connection helper falls back to `BaglantiTuru.Digeri` when the profiles contain neither Wi‑Fi nor cellular. After a download, a switch maps `IndirmeDurumu` values to messages: `Tamamlandi` (with and without failures), `Duraklatildi`, `BaglantiSartiSaglanmadi`, and a default arm for repeated errors. The catch block builds a result with `KalanIndirmeVar` and every key remaining. These names probably no longer match the enums. The ones I map to are `Bilinmiyor`, `Tamam`, `Iptal`, `BaglantiEngeli` and `HataEsigi`. I will rename the call sites and leave the enums as they are.

The catch path needs care. `KalanIndirmeVar` was never matched explicitly, so it fell through to the default "Art arda hata" message. `HataEsigi` is not matched either, so it reaches the same default arm and the user sees the same text. I need to update the comment that describes this so it names the new value. `HataEsigi` is not `Tamam`, so the "Devam et" check still fires after an exception. That check compares `sonuc.Durum` with the completed state and looks at `Hatali`, so I only rename the constant in it. The order of `PlaniHesaplaAsync` and the text assignments stays as it is.

The same kind of fix applies elsewhere. In the reciter player `OynaticiKipi.Ayet` becomes `TekAyet`, `UykuKipi.Sureli` becomes `Sure`, and `EzberKarari.UykuSonuDur` becomes `UykuDurdu`. The mini player maps `Oynatiyor` to `Caliyor` and `Hazirlaniyor` to `Yukleniyor`. It also drops the `_ =` discards on `Duraklat`, `Devam` and `Durdur`, which suggests those calls now return nothing to discard. That is worth checking against their signatures. The reminder page switches to `PazartesiPersembeOrucu`. Other files still need a search for leftover old names, including any XAML bindings or persisted values that hold enum names as strings.

A test should check that each `IndirmeDurumu` value maps to the same message as before. It should cover `Tamam` with zero and non‑zero `Hatali`, and confirm that an exception during download produces the repeated‑error message with the resume button shown. A second check should confirm that profiles without Wi‑Fi or cellular map to `Bilinmiyor`.